The world merge screen in the game host is only partly working. When the screen first opens, the source world's confirmation with its OK button already shows, before any world has been picked. The rules button on the pane does nothing. After leaving the rules, the chrome's merge button should open the merge screen again. Players need to read the merge rules, and the screen has to behave correctly after a round trip through them. The march test should cover all of this.

Right now the host's prefab hook for WorldMergeMainPane only wires the OK button inside selectWorldConfirmPopup. That popup stays active from the start, so "<btnOk>" shows on screen as soon as the pane opens. btnReadMe has no UIButton, so tapping the rules does nothing. WorldMergeInfoPane has no tab view attached, which means there is no rules page to show. The fix starts with hiding the confirmation when the prefab loads. The pane's own flow probably shows it again once a world row is clicked.

The rules button pops the merge pane and pushes the info pane in one go. With the pane's animationCom still set, the pop probably plays out over time and gets in the push's way. I'm nulling animationCom so the pane hides at once. Giving this one transition special handling would be the other route, but it touches more code than dropping the animation for this pane. For the info pane I'm building a TabViewController on "tabView" and setting it into its tabView field. Its one content pane is a WorldMergeInstructionPane on "rules", and its "labelRules" label is filled from WorldMerge.Rules.

In the test, I first check that "<btnOk>" is absent when the screen opens. I run to idle after clicking the world row so the confirmation can appear before "OK" is clicked. After the plan is saved, clicking "Info" must show "<labelRules>" and homeBtn must hide it. Tapping the chrome's merge button must then bring WorldMergeMainPane back, and only after that does the final homeBtn close it. That sequence would catch the rules trip leaving the menu stack broken.